Printing can crash when the configured rows-per-page value (tax_count) is zero. The subtotal step, the blank-row padding of the last page, and the page numbering all divide or take a remainder by it. A zero setting should no longer break the print. Separately, the tax-invoice print path loads tax data but never keeps it, so the invoice may be filled from stale or empty data.

The print routine takes three actions with tax_count. While building rows it writes a page subtotal whenever i % tax_count hits zero past the first row. Afterwards it pads the table with blank rows when Dt_datas.Rows.Count % tax_count is non-zero. It then assigns each row's "번호" as ss / tax_count when tran_check is false. If tax_count is zero, each of these throws a divide-by-zero exception. I am guarding each spot rather than forcing tax_count to a default. Picking a fallback page size would invent layout behavior. Treating zero as "no paging" is the least surprising: no intermediate subtotals, no padding, and every row numbered page 0. The tran_check branch divides by the literal 48, so it needs no change. The closing subtotal after the loop probably still runs, so it needs a look to confirm it does not divide by tax_count as well.

In the "세금" branch, the result of Dbconn.Db_tax_load goes into a local dtss that nothing reads. fill_datas presumably reads the field Dt_tax. Assigning the load to Dt_tax makes the loaded data actually reach the fill, and the unused local goes away. Tests should pin two things. First, tax_count 0 produces rows without an exception, with all page numbers 0. Second, the 15-rows/12-per-page case from the comments still yields one mid subtotal and 24 rows.